In the account-reading loop of MaliTablo, the string read from the file sits in a local called `Oke`, which tells a reader nothing. It should get a clear Turkish name that says it holds the value just read. Nothing the loop does should change.

The loop in MaliTablo reads strings with `Oku.ReadString()` until the stream position reaches its length. It takes the first character through `Genel.SayiDeğeri` and keeps the string in `I[d]` when that digit is below 6 or when `HepsiniOku` is set. The local that holds each read string is named `Oke`. The name is unclear and hides its role. I am renaming it to `Okunan` ("the thing read"), which fits the Turkish naming used elsewhere. It matches the other renames in the Mt_Bilanço panel: `Z1` to `Çarpan`, and `Ad2`/`Ad3` to `AktifNo`/`PasifNo`.

This is a pure rename of a local scoped to the loop body. Every use is inside that loop: the `Substring(0, 1)` call and the assignment into `I`. I only need to check that no other `Okunan` is in scope there. No test is needed beyond confirming that the same accounts are still collected for a given file.